Shots and serves drift sideways when they shouldn't. A serve swiped straight ahead comes off with sideways velocity. A straight shot played from near the side line gets pushed across the court instead of carrying straight on. The timing used to place the AI's return also disagrees with the ball's real flight, so the AI is waiting at the wrong spot. A straight swipe should produce a straight shot wherever the ball is. The computed time for the ball to reach a given height should match when it actually gets there.

There are three separate faults in the shot code, and each one breaks an aim that should be simple. I'll handle them one at a time.

The first is the sideways limit on the target. In both shot-placement methods, whether steering right or left with newX, the target x is clamped between xpositionConstraintNVe and xpositionConstraintPVe. Right now those are built as offsets of referencePointR and referencePointL from the ball's x. They are then compared with xposition.x, which is an absolute position. When the ball sits near the middle this barely matters. Near a side line the window shifts by the ball's x, so a target straight ahead of the ball can fall outside it and get clamped somewhere else, which makes the shot go diagonal. The fix is to make the limits the reference points themselves: PVe becomes referencePointR and NVe becomes -referencePointL. The existing test, xposition.x <= -NVe, then reads as xposition.x <= referencePointL, and the other bound reads the same way against referencePointR. I'm keeping the sign convention of the two fields rather than rewriting the comparisons, so the clamping branches stay as they are. The same two lines appear in four places and all four need the change.

The second fault is the yaw in the method that uses angleAlphaServe. There, xRotation1 comes from Vector3.Angle and the Cross sign of Vector3.forward against direction, and direction still carries its vertical part. For a straight swipe, direction has only y and z. The angle to forward is then the elevation, not zero. The cross product's y component is zero, so the sign test fails and the yaw comes out negative. A straight serve gets yawed left by its own elevation. The other shot method already takes yaw from the horizontal directionR, and that is the right source, because the pitch is applied separately by the serve angle. I'll use directionR in both the angle and the sign check. I'll also update the comment in the other method, which currently describes the two methods as differing; after this they agree.

The third fault is the AI hit-time loop over expectedHightPosAI. The ball rises with vertical speed vy under gravity, so reaching height h means solving vy·t − ½g·t² = h. The rising root is (vy − sqrt(vy² − 2g·h))/g. The current code adds 2g·h under the root. That solves the equation for a ball accelerating upward and gives roughly 0.17 s for vy 5 and h 1, where the real rise takes about 0.27 s. displacementZ is horizontal speed times that time, so the AI's meeting point is too short. I'll flip the sign and fix the comment to match. The ball script's falling-side time has the same sign slip and is being corrected alongside this. One thing still needs a look: when vy² is less than 2g·h the ball never reaches that height and Mathf.Sqrt returns NaN. I want to check what the callers do with those heights.

I considered keeping the ball-relative offsets and subtracting the ball's x from the target instead. But the reference points are court positions, and comparing absolute against absolute is clearer and removes the mismatch the existing comment describes.

Tests should pin down several things. A serve swiped straight should have x velocity near zero. A drop shot played straight from near the side line should stay at about that x, with no sideways velocity. With the AI disabled, the ball's sampled height at each hitTimeAI entry should match the corresponding expectedHightPos within a small tolerance. The scene should also log no errors along the way.